After some early exits from the wall/door/window placement command, such as matching wall lines or hitting "Block not found.", the distance-input form state stays switched on. That breaks later commands. Also, a placement that ends in the else branch can fail when the block reference is already erased. Both exits should leave things clean.

The command sets a shared flag, aCommon.DistanceInput.bDistanceInputForm, which probably marks that the distance-input form is active. Some paths return without resetting it. One is the branch that calls Methods.matchWallLines(otherWallId, true) after msgInput "2" and then returns. Another is each "Block not found." return, when the block table lacks newDoor.getBlockName2d() or newWindow.getBlockName2d(). After any of these the flag stays true, and later input handling probably misbehaves. The narrow fix is to clear the flag right before each of these returns, which matches how the rest of the method handles it. A try/finally around the whole body would be wider and riskier, since it would also change paths that already reset the flag, so I'll hold off on that.

Separately, when the result is not the "not cancel" case, the code calls br.Erase(true) unconditionally. If br was already erased earlier in the loop, that call probably throws. Guarding it with !br.IsErased avoids that. Tests should check that the flag is false after each early exit, and that cancelling a placement whose reference is already erased does not throw.